Local variable names across the GridConnect game scripts are inconsistent and sometimes misleading. An Image component is called `newSlot` even though nothing new is created. Other names are throwaway, such as `a`, `n` and `objectName` for a parsed number. The names should read clearly and consistently, so the board-handling code is easier to follow and maintain, with no change in behaviour.

In this file, three loops go over `slots` and fetch each slot's Image into a variable named `newSlot`. Two of them set its sprite to the "trans" resource. The third counts non-"trans" sprites toward the full-board check. The name implies a freshly created slot, but it is really the existing slot's Image component. Another class already uses `img` for the same GetComponent<Image>() result in its CheckGameComplete loop, so I'll adopt `img` here to match. I'm keeping the loop variable `thisSlot`, since it correctly names the GameObject.

This is a pure rename of locals in each loop scope. The sprite loads, the "trans" comparison and `counter` logic stay identical. To keep the codebase consistent I'll also update the click handler (`newSlot` becomes `img`, `objectName` becomes `goNum`) and the manager (`n` becomes `counter`, `a` becomes `wonPosition`). No test beyond confirming the project still compiles and a game still resets and detects a full board is really needed.